Building the expression for a GUI-defined sub-population goes wrong when some of the four conditions are empty. An empty first pair still yields "()", which gets joined onto the other pair, and a second condition without a first may be dropped. Loading a saved GUI sub-population also seems to flag it as needing a save. The expression should contain only the conditions actually filled in, and an unchanged definition should load without being marked for saving.

In the expression builder, strOut12 is always wrapped in parentheses. As the existing comment says, when conditions 1 and 2 are both empty the result is "()". Its length is never zero, so the 1-4 join always runs and emits something like "(() op cond34)". When only strCond2 is set, I believe strOut12 stays empty before wrapping (it probably starts as strCond1), so condition 2 is lost. My fix: if strCond1 is empty, take strCond2; wrap in parentheses only when strOut12 is non-empty; and when strOut12 ends up empty, set strOut1234 to strOut34. I keep the existing condition guarding the 1-4 join. With strOut12 now empty in that case, that join is probably skipped. The comment about strOut12 also needs updating. Tests should cover each mix of empty and filled conditions. That means all empty, only 2, only 3/4, and 1 and 2 with 3/4 empty, and no stray "()" or dangling operator should appear, under both Version "1.0" and an empty version.

On load, GUIDefinition.Equals(spd) compares against a freshly built SubPopulationGUIDefinition. Unless Equals is overridden (that needs a look), this is reference equality, so it is always false and bMustSave is always set. Comparing ToXml() output checks content instead. A test should load a saved GUI sub-population and check that bMustSave stays false.